The scene client still refers to the old hand-written scene module id and casts endpoints and controller commands to unsigned values. Message ids now come from the protocol's own enums, where endpoints and modules are plain ints. The scene client therefore no longer matches them. It should register its handler, unregister it on release, and stamp its outgoing headers with the protocol's scene module and endpoint numbers. Then scene packets reach it and its own packets carry the numbers the scene server expects. Its behaviour should otherwise stay the same.

Today SceneClient registers itself with the net manager under MSG_MODULEID.MsgModuleidScene and unregisters under the same name in Release. It builds headers in three places: the client-ready packet, the find-path request and the reconnect packet. Each fills SrcEndPoint and DestEndPoint from MSG_ENDPOINT.endpointClient and endpointScene, cast to uint, and sets wKeyModule to (ushort)MSG_MODULEID.MsgModuleidScene. When the new-scene reply arrives, it stores the scene GUID and forwards GAMELOGIC_NEW_SCENE_FINISH through GHelp.sendControllerCommand with a uint cast.

The message ids are being moved onto the protocol's numbering. MSG_ENDPOINT now maps endpointClient and endpointScene onto game.proto.ENDPOINT.Appclient and game.proto.ENDPOINT.Scene. The module ids follow the protocol's MSG_MODULEID names; the net manager, for instance, switches from MODULEID_LOGIN to Gateway. So the old member MsgModuleidScene has no counterpart, and the scene module is simply Scene. The uint casts also look out of step. The header endpoint fields and the controller command parameter are probably int now, to match the int-valued enums. I still need to confirm those signatures, but the casts should be int.

I'll rename and re-cast in place rather than add a compatibility alias such as a MsgModuleidScene member that equals Scene. An alias would keep two names for one id and hide the fact that the numbers changed. Register, unregister and the three senders must all agree on one module id. If any of them kept an old value, replies would land with no handler or the server would route our packets elsewhere. The wKeyModule and wKeyAction fields keep their ushort casts, and the MsgSceneAction values stay as they are. Only the module and endpoint sources change.

The main thing to watch is symmetry: if Release unregistered a different id than Create registered, a stale handler would survive a teardown. The event subscriptions for disconnect, connect and reconnect are untouched. So is the reconnect path that relies on m_curSceneGUID, because only its header changes. Each packet still gets a fresh serial number, and the head is still pushed before the protobuf body.

Other callers of the old enum members and of the uint-taking signatures have to move too. The login handling in the net manager is already switching to Gateway, and its error codes and message-box ids are being renamed. Anything else that still names MsgModuleidScene or casts MSG_ENDPOINT values to uint will stop compiling, so I'll search the project for those spots. I should also check every other sendControllerCommand call site, in case that parameter's type changed.

A test should pin down the dispatch. Register a handler for MSG_MODULEID.Scene on a CNetManager and feed it a scene-module packet. OnRecv should return true and the handler should see the module, action and body. A packet for an unregistered module, or a short malformed buffer, should return false. It would also help to check that a header SceneClient builds carries the client and scene endpoint numbers and the scene module, so a mismatch between sender and handler shows up.